The employee import fetches the five pfelt lists by referring to them under project-specific names (PROSJEKT through PROSJEKT5). Other parts of the service refer to the same five slots under other names. The five pfelt positions should be referred to the same way everywhere. Then the import pulls the same lists as the rest of the service, and readers can see which slot each one is.

Right now the employee import loads projects1 through projects5 by calling ListPfeltByType with PfeltTypeEnum.PROSJEKT, PROSJEKT2, PROSJEKT3, PROSJEKT4 and PROSJEKT5. Elsewhere in the service the same five slots appear under different names: Prosjekt and Jobb in the report switches, PfeltKategori1 to 5 in the active check, PfeltMedTimer1 to 5 in the reporting helper, and Kontrakt, Momssats and so on in the job support load. Those modules are moving to pfelt1 through pfelt5, and the report switches already use pfelt3. The slot-based name is the one that matches what the value means, which is the position of the field, so I'm switching this import to pfelt1 through pfelt5 in the same order.

The main risk is ordering. projects1 must stay slot 1, and so on up to projects5 as slot 5. The downstream matching of employee project codes probably relies on that. If the old PROSJEKT names are later removed from the enum, any remaining reference has to be found, so I need to search the project for them. A test should assert that an import resolving codes in each of pfelt1–pfelt5 picks up the matching list.